The phone app's game session view no longer builds against the shared client library. The game phase enum in the client now uses different phase names, and the view still checks the old ones. Separately, the view depends on two offline viewing phases, for the last hand and for high scores, that the enum has to provide. Until this is fixed the phone app cannot be compiled or run. The view should react to the current phases exactly as it did before, with the same panels, buttons, countdowns and score lists shown at the equivalent points of a game.

The view's update method decides what to show by comparing `model.GamePhase` against `GameSession.GamePhaseValue` members. It still uses `StartMenu`, `Pause`, `Ingame`, `Countdown` and `PostingScore`. None of those exist in the client's enum any more. The enum lists `PlayFirstGameConfirm`, `CalculatingScores`, `WaitingForScores`, `WaitingForNextGame`, `PendingGameStart`, `HandOver` and `PlayingHand`. The view also refers to `ViewingOfflineLastHand` and `ViewingOfflineHighScores`, which the enum lacks until they are appended. So this file is probably one of the main reasons the phone project fails to compile.

Each old name has a clear counterpart once I look at how the view treats it. `StartMenu` shows `GameStartButtons` and the personal-best list, which is the "play first game" confirmation, so it becomes `PlayFirstGameConfirm`. `Pause` drives `NextRoundCountdownText` and the between-games high scores, so it becomes `WaitingForNextGame`. `Countdown` shows the progress bar with Hit disabled before a hand, which is `PendingGameStart`. `Ingame` enables Stand and Hit and runs the `TimeRunningOut` warning, which is `PlayingHand`. `PostingScore` shows `DealButtons` and the finished hand with its action history, which is `HandOver`. I apply this mapping at every comparison: the block that shows the time, the next-round countdown, the running-out check, the round score block, the hand-history check, the menu visibility blocks, the game-hand block, and the high-score title logic.

I could instead add the old names back into the client enum as aliases, or rename the client's values to match the phone. The shared client is what defines the game flow, so I treat its names as the source of truth rather than bend it to one front end. A straight one-to-one rename also keeps every visibility rule exactly as it is, which is what I want from a fix that only restores the build. Reshaping the checks into a switch would be tidier, but it would mix a behaviour review into what should be a mechanical correction.

The enum still needs the two offline values, `ViewingOfflineLastHand` and `ViewingOfflineHighScores`, so that the existing references resolve. Appending them at the end keeps the ordinals of the existing values unchanged, which matters if anything stores or compares phases numerically. Whether anything does still needs a look. The same pass through the phone project also fixes namespace references, the `Platform.Location` calls and the `GameTypeEnum` usage when creating an online game, so the whole project compiles together.

`CalculatingScores` and `WaitingForScores` have no old counterpart, and the view has no branch for them. In those phases every game menu is collapsed and most of the score UI stays hidden. I'll leave that alone here, but it is worth checking what the player actually sees during those phases. The comment above the deal-button block still says "PostingScore"; it is harmless but now stale. The running-out warning still depends on `t` being at most six seconds during `PlayingHand`, and that condition is unchanged.

A test should pin down the phase-to-visibility mapping. `PlayFirstGameConfirm` should show the start buttons and "PERSONAL BEST". `WaitingForNextGame` should show the next-round countdown and the high-score title. `PendingGameStart` should show the progress bar with Hit disabled. `PlayingHand` should enable Stand and hide the action history from the round-score block. `HandOver` should show the deal buttons and the hand. A compile of the phone project against the updated client is the first check.